The wallpaper dialog puts the original custom wallpaper back in two places: once when Cancel is clicked and again when the form closes without OK. These copies can drift apart. Cancel, the close box and any other non‑OK close should share one restore path and behave identically.

Right now Cancel_Click compares Settings.Win7Starter_CustomWallpaper and Win7Starter_CustomWallpaperMode with OriginalWallpaper and OriginalWallpaperMode. If either differs, it writes both back and calls Settings.UpdateDesktop_FullReload. It then sets DialogResult to Cancel and calls Close. The FormClosing handler set up in the constructor already checks whether DialogResult is not OK, so Cancel probably runs the restore twice. The second pass likely finds nothing changed, but having two copies invites a fix to one and not the other. I'll make the handler the only place that restores, because it covers every way of closing. Putting the logic only in Cancel_Click would miss the close box.

Cancel_Click keeps setting DialogResult to Cancel and calling Close, with a comment pointing at the handler. I'll rewrite the constructor comment to say the handler restores both values and reloads only if either changed. I still need to check the rest of that handler's condition and body to confirm it really does this. Tests should check that Cancel and the close box both restore both values with at most one reload, that nothing reloads when neither value changed, and that OK keeps the new values.